The payment-date filter on this form needs to work with a date picker that can be left empty. When the field is blank, the invoice lookup should get Null. When it holds a date, the lookup should get that date as 'yyyyMMdd', so the listing stays correct and the form still builds.

The call to fkn_Wybrfaktury fills its fourth placeholder from dtpDataZapl. If the picker's Text is empty, it sends the literal Null. Otherwise it quotes dtpDataZapl.Value formatted as yyyyMMdd. The picker's Value probably no longer comes back as a plain DateTime; it is likely nullable or object-typed so that an empty date can be held. In that case Value.ToString("yyyyMMdd") no longer resolves, because a nullable has no format overload. I'll cast Value to DateTime before formatting. I'm not switching to GetValueOrDefault or a null check on Value, because the existing Text.Length test already decides between Null and a date.

One edge case is a picker that shows text while Value is null. The cast would throw there, so I still need to check how the picker keeps Text and Value in step. Other places that format dtpDataZapl.Value, or any other picker of the same type, probably need the same cast. A test should confirm that a cleared date sends Null and a set date sends the quoted yyyyMMdd string.